Several local variable names in the processor synchronisation code mislead the reader. `modeReference` holds the sliced reference series, and `ref2` holds the subject processor's activation record. Rename them so each name says what the value is. The code is being renamed like this in other places too, and the goal is to make the offset computation easier to follow without changing its behaviour.

In ProcessorSync, the reference series is passed through ApplySlices with referenceSlices. The result is stored as `modeReference`, even though nothing about it relates to a "mode". Its TimeStamps and Activations then go into Preparation.Delta.Compute for each non-reference processor. Inside that loop, the subject's offset comes from `activations.TryGetValue(processor, out var ref2)`. The name `ref2` suggests a second reference, but it is really the subject's activation entry. It falls back to 0L when there is no entry. Both names make the code look as though it compares two references.

The fix is a pure rename: `slicedReference` and `subjectActivation`. This matches the neighbouring comment that says only the reference is sliced, and it sits next to `reference.Offset`. I keep the TryGetValue form with its 0L default as it is, and I do not touch the ordering or the argument order of Delta.Compute. Since there is no behaviour change, the existing sync tests should still pass and the offsets they produce should be unchanged. I also probably need to check that nothing else in the method already uses these two names.